The paired t-test wrapper in CenterSpace.NMath.Stats no longer builds. The test object it delegates to now exposes its sample standard deviation, sample size and p-value under longer, descriptive names. The wrapper's own public properties S, N and P must keep their names and values for existing callers. Its text report must keep printing the same figures under the same labels, so nothing outside the wrapper notices the rename.

The wrapper holds an inner test in test_ and forwards to it. S returns test_.S, N returns test_.N, and P returns test_.P. The report builder reads the same three members for its lines: the sample standard deviation after SampleStd, the sample size after SampleSize, and the p-value after PValue. With the inner members now called SampleStdDev, SampleSize and PValue, those six references break. Xbar, Statistic and DegreesOfFreedom keep their names and still resolve as they are. The fix I want is to point each forwarding at the new inner name. I could rename the wrapper's own S, N and P to match, but that would break every caller of the wrapper for no gain, so its public surface stays as it is.

The one real trap is the sample size. The resource constant NMathStatsResources.SampleSize is the label, and test_.SampleSize is the value. They share a name but sit in different places, so I will read each line of the report carefully. The decision text comes from this.Reject, and the alternative-hypothesis switch still throws InvalidArgAlt, so neither needs a change. Other wrappers over the same inner test probably use the old names as well and need a search. A test should check that S, N and P equal the inner test's values on a known paired sample. It should also check that the report string still contains those same numbers under the unchanged labels.